The installer does several things wrong. It treats any existing file in the chosen install folder as a previous install and cleans it up, which can delete the user's own files. It derives the 7z.dll path by crude text replacement. The launch-after-install button starts the game on a background thread while the app exits at once. It should remove only real previous installs, clean up the right files, and launch the game reliably.

Right now the install step checks whether Directory.GetFiles on m_curInstallExePath returns anything, and if so goes into the cleanup path. Any unrelated file the user keeps in that folder triggers it. The better signal is the installer's own executable, InstallerConfig.Config.ExeFile, being present at that path. If it is there, an earlier install almost certainly exists. A folder holding only user data is left alone. The 7z cleanup turns path7Zfilepath into the dll path with Replace("exe", "dll"), which rewrites every "exe" anywhere in the full path, directory names included. Path.ChangeExtension touches only the extension, so I use it for both the existence check and the delete.

The launch handler queues myProcess.Start() on the ThreadPool and then calls Application.Exit() in finally. Exit can tear the process down before the work item runs, and any failure inside the work item never reaches the surrounding catch. Calling Start() directly makes the launch happen before exit, and the catch sees real errors. The finally comment needs rewording to match. The command-line parser has the same kind of bug: it strips a hard-coded "-sp" instead of the option it matched, so that gets fixed too. Tests should cover an install folder with unrelated files surviving, and a directory path containing "exe".